Several helpers in the Hyper-V recovery engine use throwaway local names that say nothing about what they hold, such as tempStr and startC in the FAT directory parsing and cluster calculation code. Similar names appear in other helpers across the engine. Anyone reading or reviewing this code has to trace each variable to learn what it stands for. The locals should be renamed to say what they hold, such as the assembled 8.3 short file name or the low half of the start cluster. Behaviour must stay exactly the same, because this code decides which files get recovered and where their data lives.

The short-entry branch of the directory parser builds a name in a local called tempStr. It hex-formats the first 8 bytes of FileName with BitConverter.ToString, strips the dashes, turns that back into bytes through StringToByteArray, and decodes it as ASCII. It trims the result, appends a dot and the 3-byte FileExtension decoded the same way, then assigns it to f_FileName. The start-cluster routine puts BitConverter.GetBytes(p_StartCluster) into a local called startC, copies it into f_bytetoConvert, and appends the high bytes before calling ToUInt32. Both names are vague. tempStr is really the assembled 8.3 short name, and startC holds the low bytes of the cluster number.

I am only renaming, to f_strShortName and f_bytLowCluster, using the f_ prefix that locals already use in this file. It is tempting to also simplify the odd hex round trip or tidy up the high-byte conditions. I will leave both alone. The existing comment says the second high byte is copied only when both high bytes are nonzero and otherwise stays 0. That is behaviour recovered files depend on, and changing it belongs in its own reviewed change.

Because only identifiers change, the edge cases keep behaving as they do now. A short name with padding still gets trimmed before the dot is added. An extension is still appended even when it is all blanks, and f_FileName is trimmed afterwards. A zero first high byte still leaves the second high byte slot unset. I need to replace every use of startC, including the length expressions used as indexes, so nothing still points at the old name. The other helper classes get the same treatment in the same pass, and the unicode2ascii rename means callers and its log message text must be updated too.

A test should pin the parsed short names and the computed start clusters before and after the rename. It should cover a high-byte pair with both bytes nonzero and a pair where only the first is nonzero, so the output is byte-for-byte identical.